In the arbitrary block read that returns floats, the variable holding the digit after '#' has a confusing name. That digit is the count of length digits that follow, not a block count. The code should say what the value means so the header parsing is easier to follow and maintain. Behaviour should not change.

The header parsing checks that the block starts with '#'. It then parses the single character at index 1 of temp as a uint and passes it to Read() to fetch that many characters. Those characters are converted into amountOfDataInput, the payload size. The variable that holds the index-1 digit is named amountOfNrOfBlockInt. The name is hard to read and hides that the value is the number of ASCII digits in the length field. The fix is just a clearer name, nrOfLengthBytes, which says exactly what Read() is being asked for.

This is a local rename inside one method, so nothing outside it changes. Parsing, the exception text and the Read() calls all stay as they are. I only need to confirm the old name has no other use in the method. Existing tests of block reads should still pass unchanged. One worth having feeds a header like "#3" followed by a three-digit length and checks that the payload length comes out right.